When a file spec has a FILEGROWTH of 0, the generated script drops the FILEGROWTH clause entirely. That is wrong, because a growth of 0 means autogrowth is turned off, while leaving the clause out makes the server fall back to its default growth. The script must keep a zero growth so the recreated file keeps the same growth behaviour. Only a 10 percent growth, which is the default, may be left out.

Right now the FILEGROWTH output sits inside a check that `AFileSpec.FileGrowth != 0`. Inside that, a second check leaves out the default of 10 with `FileGrowthPercent` set, and it writes "FILEGROWTH = n" followed by either "%," or ",". The comment above the size handling says a MAXSIZE or FILEGROWTH of 0 is left out. Leaving out MAXSIZE 0 is probably fine. Leaving out FILEGROWTH 0 throws away meaning, because 0 is the only way to say "no autogrowth", and when the clause is missing the default applies instead.

The fix is to remove the outer zero check and keep the inner default check as the only condition. I also want the comment to mention only MAXSIZE. I don't want to add a special case just for zero, because the remaining condition already handles it. The new behaviour is: a growth of 0 gives "FILEGROWTH = 0," when the percent flag is off and "FILEGROWTH = 0%," when it is on. A growth of 10 without percent is still written, and 10 percent is still left out. Nothing else about the Size and MAXSIZE handling changes.

Tests should cover growth 0 both with and without percent to confirm the clause now appears. They should also cover 10 percent (left out), 10 without percent (written) and 5 percent ("FILEGROWTH = 5%,"). Any existing expected-output fixtures that assumed a zero growth is dropped probably need updating.